The GPS line in the observation report shows the differences between the GPS coordinates and the check coordinates, when it should show the measured GPS east, north and height values. Users reading the report cannot see the actual GPS position of the target point.

Right now the GPS branch fills a six-entry string array: the target point name, a blank, three numbers, and the point code. The three numbers are obs.eastGPS − obs.eChk, obs.northGPS − obs.nChk and obs.heightGPS − obs.hChk, each passed through PgmSet.DistanceText. The comment says this is on purpose, but it copies the coord-check line instead of reporting what GPS measured. For a GPS observation the useful output is the coordinates themselves, and the check values may probably be unset or meaningless for pure GPS points.

I'll keep the same three columns and the same six-entry layout so WriteLine aligns as before. I'll print obs.eastGPS and obs.northGPS through PgmSet.CoordinateText and obs.heightGPS through PgmSet.HeightText, so precision and formatting match the rest of the coordinate output rather than the distance format. The comment needs updating to match. A test should check that a GPS observation prints its raw east, north and height formatted as coordinates and height, not as differences from the check values.